When a cloud portrait job finishes, the model library's portrait panel shows only the generated photo sheet. The single-person head shot (单人头像) that the service also produces never appears. Users want that head shot previewed in the panel, with a status line, and they want to double-tap it to open the large viewer just like the main output. This lets them check the avatar before saving the model.

The panel state class currently tracks chosen, resultPath and shownJob. It has one output image, which opens the viewer through OnOutputDoubleTapped → ViewResultAsync, plus sourceNote and message text blocks. Nothing holds a head-shot path or image, so the avatar has nowhere to go. I'll add an avatarPath field, an avatarOutput image and an avatarStatus text block. The page builder creates the image collapsed, wires its DoubleTapped event and places both controls in the details stack. Loading code, probably alongside the photo load via portraits.AvatarAsync, still needs to fill avatarPath and show the image.

The double-tap handler is synchronous and simple. It opens Controls.ImageViewer.ShowAsync with page.XamlRoot and avatarPath only when a path exists, panelLifetime isn't cancelled, and panelSession still equals Session. That way a stale head shot from an earlier or closed panel never opens. I'm not routing it through ViewResultAsync, which is tied to the main result. The test should pin down that AvatarAsync on a succeeded job returns a decodable bitmap with a nonzero width.